Some GUI windows, including the planet labels window, reach GUI services through an instance-qualified `this.Gui`, while others call the shared `Gui` directly. Every window should use the shared `Gui` the same way, so that the instance route can go and the code stays consistent.

In `OnBeginShow` the base planet labels window takes the focused star system from `this.Gui.GuiGameWindowService`. It builds labels only when the system is non-null and the player's visibility, read through `this.Gui.PlayerEmpire`, is at least 1. Elsewhere `Gui` is already used directly, for example `Gui.GetActivePlayerController()` and `Gui.GuiWrapperProviderService`. So `Gui` is probably a static entry point, and the `this.` form is a holdover. Once that instance access is dropped, the `this.` form will probably stop compiling. I could keep a forwarding instance member on the window base so nothing has to change, but that leaves two ways to reach the same state and hides that it is shared. I'm dropping the qualifier instead.

The null check and the `>= 1` visibility threshold stay exactly as they are. Only the access path changes. The same rewrite is needed in `PlanetLabelsWindow_SystemManagement`, `SystemSelectionModalWindow` and probably other windows. A few calls, such as `GetLeaderName` and `GetFinalCostsString`, now take `Gui.PlayerEmpire` explicitly rather than relying on an implicit context. A test should check two things: opening the window on a system with visibility 0 shows no labels, and visibility 1 or more shows one label per planet.